The stabilizer settings dialog fills its plugin dropdown through a helper whose name says it only works with combo boxes, while the same helper is meant for list-style controls in general. The helper's call name should describe adding any labelled item with a typed value, not just a combo-box entry. The stabilizer dialog should use that general name, and the dropdown should look and behave exactly as it does now: the same labels, the same fallback labels when a plugin has no label, and the same stored choices. This keeps the helper API consistent as other dialogs start using it.

Right now the stabilizer settings form probes for several video plugins through PlugInNodeHelpers.FindPlugIn, with keys ResourceStrings.Text09, Text10, Text11, Text13 and Text14, and one more block whose label falls back to StringTable.StabilizerLegacyLabel or StabilizerDefaultLabel. For each plugin it finds, it calls AlertPresetHelpers.AddComboItem<StabilizerChoice> on cboPlugin. It passes a label, which is the node's OFX label run through StringHelper.NullIfEmpty, or a StringTable fallback when that is empty, plus a new StabilizerChoice built from a StabilizerType value and the node. It then adds the node to plugIns. The behaviour is fine. The problem is the helper's name.

The helper is being generalised. Its combo-specific name now becomes AddItem, so the call sites here have to follow. I am only renaming the calls. The generic argument, the cboPlugin target, the label expressions and the StabilizerChoice construction stay exactly as they are. I keep the explicit <StabilizerChoice> type argument instead of leaning on inference. That keeps each call clearly tied to the value type the form reads back later, and it keeps the edit down to the method name.

One alternative is to leave AddComboItem as a thin forwarding alias, so this file would not have to change. I'd rather not keep two names for one operation, because the old name keeps spreading into new code. The helper itself lives in another file, and that is where its signature changes. I still need to check that AddItem accepts the same parameter order and a ComboBox as its first argument, and that no other caller in the project still uses AddComboItem. If any does, the build fails rather than misbehaving quietly, which is acceptable. I also need to confirm that AddItem still wraps the value the same way. Code that reads cboPlugin's selected item back as a StabilizerChoice depends on that wrapper type and its display text staying identical.

Some edge cases only matter in that they must not shift. The Mercalli block and the others between Text11 and Text13 may include branches I am not changing, and they should keep their current flow. The legacy/default label choice in the Vegas block is untouched. The order of insertion into cboPlugin, and the parallel plugIns list, must stay aligned, since index-based lookups probably rely on that. This rename keeps that alignment because each call stays next to its plugIns.Add.

A test should populate the dropdown with a known set of plugin nodes and check three things. First, the item count and item order in cboPlugin should match plugIns. Second, each item's display text should equal the node label, or the right StringTable fallback when the label is empty. Third, the selected item should unwrap to a StabilizerChoice with the expected StabilizerType. Separately, a test on the helper should confirm AddItem works on a combo box exactly as AddComboItem did.